When a player shares their position in chat, either to the team or to another channel, the link carries only the map ID and the exact coordinates. It says nothing about which line (server instance) the player is on. Someone who clicks the link may land on the right map but the wrong line, so the shared spot does not help them find the player. The shared location link should also record the sender's current line, so that following it can take people to the same instance. The visible label in chat should not change.

Two methods in EntityToLuaTools build a location link. One sends to the team channel and the other to a channel passed in as `type`. Both read the role's position from CRole and the map ID from CMap. They build a label from the language string 116020, the map name, and the coordinates truncated to int. The payload has the form "1+map+x+y+z" and carries the full floats. Nothing in the payload says which line the sender is on, so the receiver cannot tell instances of the same map apart.

The simplest fix is to add a sixth field at the end of the payload holding `CRole.GetInstance().GetLineId()`, which gives "1+map+x+y+z+line". Putting it at the end keeps the leading "1" type tag and the existing field positions unchanged. Any parser that splits on '+' and reads by index therefore still finds map and coordinates where it expects them. I considered putting the line into the visible label, but the label is for people to read and the payload is what the click handler uses. I leave the label as it is and update the comment that describes the payload format so it names the new field.

Both methods build the string the same way, so both need the same edit. Otherwise one channel would send the old format and the other the new one. The click handler that parses type-1 links still needs a look. It should read the sixth field when present and fall back gracefully when it is missing, because messages sent before this change, or by older clients, will still have only five fields. The float formatting of x, y and z is unchanged, and so are any culture concerns it already has.

A test should send a location through the team path and through the typed-channel path. It should read the raw message off the listener and check that the link payload ends with the role's line ID after the z coordinate. It should also check that the label still shows the truncated integer coordinates.